Reading the title or artist from an .ogg can return the wrong tag. A SUBTITLE or ALBUMARTIST comment that comes earlier in the header gets read as TITLE or ARTIST. The test .ogg files never contain such comments, so this goes unnoticed. The tests should catch it.

The Ogg helper in the tests builds a header with the channel count at byte 39. After that it writes only the TITLE and ARTIST comments, each as a 4-byte little-endian length followed by the ASCII text. The tag reader takes the first byte-for-byte match of the label in the whole file that follows a zero byte. With only those two comments, the first match is always the real one, so the fixture cannot show what goes wrong when "TITLE=" sits inside "SUBTITLE=" or "ARTIST=" inside "ALBUMARTIST=".

I will put SUBTITLE and ALBUMARTIST ahead of TITLE and ARTIST in the comment list, so the first raw match falls inside a longer label. A true label follows the top byte of its length field, which is zero for these short comments. The nested match follows a letter instead, which is what the reader now checks. The expected values stay "Ogg Title" and "Ogg Band", so tests reading them should return those and never the subtitle or album artist. The header gets longer, so the size values callers pass probably still need a look to confirm they stay larger. I will also update the summary comment to describe the new layout.